The expressions that pack MAC address bytes and IP address bytes into ulong values for the property list are cluttered with redundant outer casts and extra parentheses. That makes the byte order hard to check against the comment above them. Clean them up so they read clearly, while producing exactly the same values as today.

Right now each packed value is built by shifting the highest byte into a ulong, adding the next byte, and shifting again. The expression is then wrapped in several needless parentheses and a final (ulong) cast. For the MAC case, aucMac[2], [1], [0] become the first 24-bit word and aucMac[5], [4], [3] become the second, which matches the comment's 00-11-22-33-44-55 example giving 0x221100 and 0x554433. The IP case packs aucIP[3] down to aucIP[0] the same way. Because the first operand is already cast to ulong, the rest of the arithmetic happens in ulong, so the outer cast does nothing. The extra parentheses add no grouping either.

I'm keeping the inner cast on the high byte, since it is what forces the shifts into ulong. I'm also keeping the parentheses that group each shift before the add, since + binds tighter than << in C# and the values would change without them. A test should pin down that 00-11-22-33-44-55 still gives 0x221100 and 0x554433, and that an IPv4 address still packs with byte 0 in the low bits.